The code that re-sends the signal-strength update to the message handler keeps it in a variable named `smsMsg`. The name suggests an SMS message, which misleads readers. The variable should have a name that says it carries the signal/semaphore change, and the behaviour must stay exactly as it is.

When `GlobalParam.gprsValue` is greater than zero, this block builds a `Message` for `GlobalParam.msgHandler` with `MessageValue.SemaphoreChange`, a zero wparam and the GPRS value as lparam. It then sends it with `MessageWindow.SendMessage`. After that, a battery message built from `batType` and `batValue` is sent unconditionally. The problem is only the local name `smsMsg`. Nothing here is about SMS. The message reports a signal/semaphore state, so the name points readers toward the wrong subsystem.

I am renaming the local to `signalMsg` in both places it is used: where it is created and where it is passed by ref. I am not touching the message arguments, the `> 0` guard or the order of the two sends. The variable is local, so nothing else in the project refers to it. No test should need to change. Existing behaviour, with SemaphoreChange sent before BatteryChanged when the GPRS value is positive, should still hold.